Some local variable names in the scene loader are meaningless, such as `temp` and `progressString1`, and this makes the progress code harder to read. Give them descriptive names without changing behaviour, matching the naming cleanup being done elsewhere in the codebase, such as error reporting.

The progress property getter holds the nullable manager progress in a local called `temp`. When `_taskManager` is null the value is null and the getter returns 0f; otherwise it returns `CurrentProgress`. Further down, the login screen update builds the percentage label into `progressString1` and passes it with `progress / 100` to `ProgressBar.SetValueTo`. Neither name says what the value is, and the numeric suffix suggests an unrelated sibling exists when none does. I am renaming them to `progress` and `progressText`. The getter's local does not clash with anything in that scope. The other method already has a parameter named `progress`, so there I use `progressText`.

This is purely a rename. The null check, the 0f fallback, the integer truncation in the label and the division by 100 all stay as they are. Nothing outside these methods refers to these locals, so no callers need to change. The error-reporting class gets the same treatment in this batch. No new test is needed, but existing tests of the progress value and of the bar text should still pass unchanged.